The charting code names its enum values in ways that contradict what they mean. A count display is stored as "bullet", plain-text labels are called "name", and multiple-choice polling is called "Standard". The conversion code for older beta presentations also uses its own names (Values, Both, Bar, Table, Percentage) for the same settings. Because of this, one mapping deliberately cancels out another, and a comment warns that both must be changed together. I want a single, consistent set of names across charts, settings and conversion, each saying what it means, while the charts keep drawing exactly as they do today.

Right now VariableChart.CreateChart sets _labelFormat to TWLabelFormat.bullet or TWLabelFormat.name. It stores TWDataValueFormat.bullet when UserSettings.ChartValueFormat is ChartValueFormat.number, and TWDataValueFormat.percentage otherwise. ConvertChartValueFormat then turns bullet into the engine's Percentage and everything else into Number. The comment there admits the names are crossed and that the two mappings only work as a pair. ResponsesOnlyChart repeats the same crossed assignment, and the TWChart constructor defaults _dataValueFormat to bullet. The drawing code branches on TWAPollingType.Standard and TWColorType.ListDefined, and the engine switch uses names like VariableColumn and VariableBar.

The root cause is the naming, not the logic. The fix is to rename the members so they describe their meaning. The data value format becomes an absolute count and a zero-decimal percentage. Labels become bullets and text. Polling types, colour types and chart types get names that match the rest of the system. I prefer this to fixing the two crossed mappings in place, for two reasons: a "fixed" mapping that still says bullet for a count would keep misleading readers, and flipping only one side of the pair would silently change the numbers on every chart. With honest names, ConvertChartValueFormat reads directly: the count format goes to the engine's count format, and everything else goes to the zero-decimal percent.

I have to keep behaviour identical. A user whose setting is count must still end up with the engine's count display. The ChartType getter must still report the vertical stack bar as the variable stack bar, while the engine switch still sends the vertical stack bar to StackStretch. Multiple-choice polling must still honour the bullet label setting, while other polling types still force bullets. In defined-colour mode, the check that the colour list has at least 11 entries stays. Result slides still save text labels and pick the value format from the source's ChartValue.

The main edge case is persistence. The chart type is written into shape tags with ToString(), and the label and number formats are saved and read back through LabelFormatTag and NumberFormatTag. Renaming members changes those strings. I still need to look at how Load and SaveValue parse them, and confirm that presentations saved with the old names either still load or are translated. If the new names match an existing serialized vocabulary, that is probably the reason for choosing them, but I need to verify it rather than assume it.

Everything that uses these enums has to move together. That includes the TWChart constructor defaults, the factory switch that picks ResponsesOnlyChart, HorizontalChart, VariableChart or WordCloudChart, and ResponsesOnlyChart's count-versus-percent text. The TWBeta converter currently has its own names and imports TalsaLix.Models, which probably holds a second copy of these enums, so it has to map onto the same set. Table becomes the responses-only type, Both becomes bullets, and Bar becomes vertical. While I am in the factory, there is a second problem. It calls SetAnimations even when no chart was created, which throws on a null chart. That call should be skipped when the chart is null.

Tests should check several things. A count setting yields the engine's count format, and a percent setting yields the zero-decimal percent. The bullet setting controls labels only for multiple-choice slides. The vertical stack bar still reports the variable stack bar type but draws with StackStretch. Chart types that create nothing return null without throwing. A beta slide tagged RESULTS_ONLY converts to the responses-only type. A shape tagged with the old stored strings still loads, if backward compatibility is required.